The game's per-frame update does work it doesn't need: every frame it converts the mouse position to a world point, even during the tutorial or when nothing is pressed. The stage-clear code also builds the per-stage high-score key twice in one line. Please tidy both without changing what players see. Dragging must still move the touch marker, and high scores must still save under the same per-stage key.

Right now `Update` calls `Camera.main.ScreenToWorldPoint(Input.mousePosition)` at the top of every frame and flattens y to 0. The only consumer I can see is the `Input.GetMouseButton(0)` branch, which moves `touchPosObj` there. The release branch reads `touchPosObj.transform.position`, not the local. So the projection and the `Camera.main` lookup are wasted in tutorial frames and idle frames. I'll compute `touchPos` inside the held-button branch. That keeps the value the same whenever it is used, and it probably also stops any frame without a usable main camera from touching the camera unless the button is down. In the clear path, `RuntimeServices.op_Addition("hiScore", rt.stage)` is evaluated once for the `GetInt` comparison and again for `SetInt`. I'll bind it to one local so the read and the write use the same key.

Neither edit should change behaviour, and the existing tests are the check. A drag should still lay line points and move the walkers. Clearing a stage should still store the score under "hiScore" plus the stage number, only when it beats the stored value, and then advance the stage up to `maxStage`. The harness program's saved-hiScore printout covers that. I'm also tidying repeated component lookups in the tests.